Several job test classes each keep their own private copy of the same navigation helpers. The guild tests and the character growth tests each switch accounts by signing out and logging in as another account. The sweep and town trip tests each walk to the lands. These copies can drift apart, and a new test class would have to add yet another one. The shared client fixture should offer these steps once, so every test class uses the same tested path.

Right now GuildJobTests has a private ToTheAccount that signs out through RalleTixSDK and waits for the title with LoginFSM at READY. It then sets mClient.Servers.Account, taps UITitle/BackgroundListener, waits up to 30 * 60 for server data, the matching PcDbId and the world map, and finishes with ToWorldMap. CharacterGrowthJobTests has the same body with a slightly different summary. SweepJobTests and TownTripJobTests both carry an identical ToLands. All of them only reach through mClient, so nothing ties them to the test class. That is why I move them onto ClientFixture as public methods, not into a shared base class. The fixture already owns ToTown, ToWorldMap, Tap and RunUntil, and it is already injected everywhere.

The fixture needs the M2Android using for the SDK sign-out. The move keeps the steps and wait conditions word for word, so each test behaves as before. I should check that no other test class still has its own copy. The existing tests that switch to the veteran account and back, and the land tests, are what should pin this down. They must still reach the world map on the right PcDbId.